The single-tubesheet member of the tubesheet type enum is now named `Normal`, so the calc entity's `is_double_tubesheet` no longer compiles. The two double-tubesheet checks also tested different members. Double tubesheet detection should work again and give the same answer in both places.

Today `is_double_tubesheet` on the calc entity returns whether `Bundle?.TubesheetType` differs from `TubesheetType.SingleTubesheet`. The bundle-side `IsDoubleTubesheet` tests against `TubesheetType.None` instead, so the two properties did not even agree on which value means "single". The enum's single-tubesheet member is now `Normal`, and this is part of a wider rename of enum members across the calc code, such as `TubeType.Plain` and the `Unspecified` TEMA values. Both checks must compare against `Normal` so they compile and mean the same thing. I keep the comparison as "not equal to the single value" rather than listing the connected, separate and integral kinds. That matches the property's description and the bundle property, and a new double kind would not need another edit.

Because the comparison is lifted over a nullable value, a null `Bundle` makes `is_double_tubesheet` return true. This change does not alter that, and it deserves its own look. Any other references to the old member names probably need the same update. A test should pin that `Normal` reads as false and each double kind reads as true, on both properties.